The gingiva update call in the editor view model clones the tooth mesh through a helper at a path that probably no longer resolves, so the view model fails to build. The call needs to reach the project's mesh deep-clone helper again, so gingiva regeneration compiles and runs as before.

When a tooth moves, the view model calls gingivaWorker.UpdateGingiva with the surface, the tooth index, a deep clone of the tooth block reference's mesh, and a Transformation rebuilt from the row-ordered matrix. The clone goes through cyleLio.Core.Visual3D.MeshExtensions.DeepClone. That reference probably does not resolve against the current project layout, since other fixes in this effort are also re-pointing names (Visible instead of IsVisible, Tooth in place of Pin, a new toothLayerName field). The helper that should be used is cyleLio.Extensions.MeshExtension.DeepClone, so I qualify the call with that full name. I avoid adding a using, because several extension namespaces are already imported and a short name could become ambiguous.

Nothing else in the call changes: the worker still gets a copy, never the displayed entity, and the out parameters stay the same. I should check that the new DeepClone returns a Mesh and copies vertices and triangles, so the worker cannot change what is on screen. A test should confirm that the mesh the worker receives is a different instance with the same geometry.